Each sync class on the Android side uses its own names for sync progress: Unknown, NotSync, Init, Syncing, Updating, LoadExecute, AnalyzeInformation, Success, Completed, Fail, Failed, and so on. UI and session code cannot check "is it loading, loaded, or failed" the same way across device info, calendars, events, apps and playlists. We want one small shared vocabulary for sync state: none, loading, loaded, saving and error. The device info class should report its states in those terms. Related enum names (driver install state, battery state) should follow the same naming, so callers compile against a single consistent set.

The device info class sets its SyncState in a few places. The three constructors and ResetSyncState set it to SyncState.Unknown. Load moves it to Updating. LoadProcessor sets AnalyzeInformation on a response and Failed otherwise. Only some of these names, such as AnalyzeInformation, are specific to this one class; Updating and Failed also appear in other syncs. The calendar, event, app list and playlist syncs each have their own parallel names for the same stages. The shared SyncState type is being cut down to None, Loading, Loaded, Saving and Error, so every old member here has to map onto one of those.

The mapping for this class is direct. The initial and reset value becomes None. The in-flight value in Load becomes Loading. A successful response in LoadProcessor becomes Loaded. Any other response becomes Error. This class never saves, so Saving does not come up here. I could keep a separate "analyzing" stage for the time spent parsing the response. But Loaded is set right before the deviceinfo node is read, and nothing outside seems to need that step. A class-specific extra member would undo the point of a shared vocabulary. After the else branch the completion callback still builds SyncCompletedEventArgs the same way, so callers see the same event with a cleaner state.

Two other names in this file are changing in the same pass. The driver-retry path sets DeviceDriverInstallState.installing; that member becomes Installing, in Pascal case. The battery handler casts the wire batterystatus to BatteryChargeState; it now casts to A.BatteryState, and the comment next to it is updated to match. The prefix "A" is unclear to me, but it is the name the battery enum now resolves to. The one-based offset, batterystatus minus one, stays exactly as it is, so status 1 still maps to the first enum value. Whatever assigns BatteryStatus elsewhere probably needs the same type, which I still need to check. Across the project, every other SyncState consumer also has to switch: the calendar, event and playlist syncs, the app list, and anything that compares against the old names.

A test should create the device info object through each constructor and check that the state is None. It should check that Load sets Loading, and that LoadProcessor sets Loaded on a response and Error on a non-response. It should check that ResetSyncState returns the state to None. For the battery, a wire status of 1 should produce the first BatteryState value.